The string helpers in this module still carry opaque names. The CString reallocation and copy-on-write paths are called dep and den, the comparison wrapper is fvc, and the string structs in the ATL namespace are ii and ij. Anyone reading GrowStringBuffer, StringTrimRight or StringEquals has to work out what these do by hand. The names should say what each piece is and what it does, and behavior must stay exactly the same.

Today GrowStringBuffer chooses between two helpers. When the count at offset 12 of the string data is above 1, it calls den, which gets a fresh buffer through the string manager's Clone and Allocate slots, copies the text, and drops one reference to the old data. Otherwise, when the capacity at offset 8 is below the requested length, it computes a larger size and calls dep, which asks the manager to grow the data in place. The doc comments already describe these as CSimpleStringT's Reallocate and a fork of shared data. fvc is only a wcscmp wrapper, and StringEquals uses it. The struct names ii and ij are unclear, but the code makes their roles plain: ii is what StringTruncate and PrepareStringBuffer operate on, and ij is the CStringT-level type that StringTrimRight casts down from.

My plan is a pure rename: dep becomes StringReallocate, den becomes StringFork, fvc becomes StringCompare, ii becomes CSimpleStringT and ij becomes CStringT. These fit the existing String* helpers and the doc comments. In the other file, the unclear fja becomes FreeBlock. I'm not touching the offset arithmetic, so no logic moves.

Every caller and signature has to change together. That means GrowStringBuffer, PrepareStringBuffer, GetStringBuffer, StringTruncate, both StringEquals overloads, StringTrimRight and its cast, and the comment in GrowStringBuffer that names den. I still need to search the whole project for other uses of these old names. A test should show that trim, truncate, buffer growth on both the shared and unshared paths, and equality behave exactly as they did before.